Each spectrum sample allocates an array that is immediately thrown away, and the grouping code casts an integer division to float, which looks like float division but is not. Remove the waste and the misleading cast without changing the visualisation output.

Before calling GetAvgSpectrumData, the caller sets averageSpectrumData to a new float[pointCount]. That parameter is an out parameter, and the callee assigns avgSpectrumData = new float[count] itself. So the caller's array is always discarded, and it adds garbage on every sample. I will declare the variable without an initializer and keep the rest of the call as it is.

Inside GetAvgSpectrumData, segment is computed as Mathf.FloorToInt((float)(length / count)). The division happens in integers first, so the cast only suggests fractional math. I am not moving the cast onto an operand to get real float division. The comments depend on integer grouping: 64 bins and 10 points give 6, and bins 60-63 are dropped. Passing length / count straight to FloorToInt gives the same value. The rule that count must be at least 1 stays the caller's responsibility. The sibling file has the same two patterns and gets the same edits. A test should pin segment at 6 for 64/10 and at 8 for 64/8, and check that the returned array has count entries.